When the global variable definitions are loaded into the setup, for example while a test bench is created, the setup's editable copy does not follow. It stays stale until someone reverts by hand. After a load, the edit view should list the loaded variables, the setup should not report unsaved changes, and saving should publish those same values.

Today the `Variables` setter only stores the new definition set in `definitionSet`. Nothing refreshes the edit buffer that `DefinitionSetForEdit` exposes. That is why the test has to call `Setup.Revert()` after `CreateTestBench()` before it can check the variable names "GVariable1" and "Lot". Without that call, the edit copy probably still holds the previous or empty set, and `IsModified()` would probably compare the two and report a change nobody made. I want the setter to call `setEditBuffer()` itself, so any assignment keeps the edit copy in step. The other option, asking every caller to call Revert, leaves the same trap for the next caller who forgets.

I still need to check the other places that assign `Variables`, to make sure rebuilding the buffer there does not throw away edits a user has in progress. The test drops the Revert call and checks three things: the edit view lists both names, `IsModified()` is false, and after `GlobalVariableProvider.Clear()` a `PerformSave()` puts back 1.5 and "W17".